The slot list that shows the player's balls hard-codes how many ball types exist, as a bare 7 in its loops over the ball inventory. If a ball type is added or removed, the list silently skips or overruns entries. It should follow the ball catalogue's own count so it stays correct as the catalogue changes.

In Slots there are two loops that walk BallManager.Instance.AmountBalls. One computes a relative position among the balls the player owns. The other fills the visible slots, after m_itemsHeight is set from TotalBallsAvailable(). Both stop at a literal 7. That number is really the size of the ball catalogue, so it belongs to BallManager, next to the ball-type indices. I'm giving BallManager a TOTAL_NUMBER_BALLS count and making both loops use it. Patching each 7 in place would leave the same coupling behind.

The same literal 7 shows up elsewhere. There's the upgrade screen loop, and in SlotsPrize the array allocation and its loops. SlotsPrize also fills the array with raw indices, and GameBoard checks _type == 4 for the triple ball. All of these should move to the named constants in the same pass, or the next new ball type will break some of them but not others. One 7 is left on purpose: the upgrade screen uses it to divide the height into slots. That is a layout value, and whether it should track the ball count needs a look. A test should check that the Slots list shows every ball type with a positive amount, including the last index, and that the loop never reads past the end of AmountBalls.